Tile dimensions in texture names, and prices in the report, are parsed with the machine's current culture. On systems that use a comma as the decimal separator (for example Russian locales), sizes like "0.3" misparse or throw. Parsing should behave the same regardless of system locale.

In this report method, the tile's height and weight come from fields 1 and 2 of tmp, which is probably the texture name split on "*". Each field is converted to a string and passed to float.Parse with no culture. That parse uses the thread's current culture. Under a comma-decimal locale, a value written with a dot either throws a FormatException or is read as the wrong number. The tile area, and so the report totals, would then be wrong. The same unqualified parse shows up wherever texture-name sizes are read: the tile matching check, the 3D scaling, the _core mesh code, and the price column. So I'll fix every one of these sites the same way instead of only this one.

I'm passing CultureInfo.InvariantCulture explicitly rather than changing the thread's global culture at startup. An explicit argument keeps each parse deterministic and doesn't touch UI formatting. The price written back into the HTML input should also use the invariant culture in ToString("f2"), so the value parses again in the same format. A test should parse "0.3" and "30" under a culture like ru-RU and expect the same result as under en-US.